The drop-down property editors for the gauge have no automated check. These are the picker for a gauge's BackPicture image and the area picker for a scale's Bounds. Nothing confirms that a pick made in the drop-down ends up in the edited value. A regression could go unnoticed, such as an off-by-one between the list and the image index, or a vertical flip in the area picker. I want a test that drives both editors the way a property grid does and confirms two results: the chosen image is applied to the same picture object, and the dragged area becomes the scale's bounds in the gauge's unit coordinates.

The gauge exposes UITypeEditors through its property descriptors. BackPicture opens a list of images and sets an ImageIndex. A scale's Bounds opens a control where the user drags out a rectangle. These editors only run inside a property grid, which hands them an IWindowsFormsEditorService and an ITypeDescriptorContext. That is why nothing currently exercises them. I want to run them in a unit test without a designer. I will use the same path the grid takes: get the descriptor through TypeDescriptor, ask it for its editor, and call EditValue.

To do that I need a minimal service that plays the user's part. The editor calls DropDownControl with its control, and I act on that control at once. Selecting an index on a ListBox covers the image picker. For the area picker, I fire mouse events on the control. I use the Mouse helper the file probably already has, which invokes the protected OnMouseDown and OnMouseMove. A small context object carries the instance and the descriptor. GetService can return the service itself, because the editors only ask for the editor service. ShowDialog can simply cancel. I prefer this to bringing up a real PropertyGrid, which would need a message loop and actual input.

For the image, I add two bitmaps and pick list entry 2. I expect ImageIndex 1, which probably means the first entry stands for "no image". I also assert that the editor returns the same BackPicture instance, so the edit changes the existing object and does not swap in a new one. For the bounds, a drag from (16,144) to (80,48) should give (0.1, 0.1, 0.4, 0.6). This pins both the scaling from pixels to the unit square and the fact that the area puts 0 at its bottom, as the gauge does. A top-down mistake would produce a different Y.

RectangleFF is compared through its conversion to RectangleF and then ToString. This avoids exact float equality on values that come out of pixel arithmetic.